The assessment center tests build the center's art themselves. One helper attaches the center's views to the "ParentAssessmentCenter" object, another registers the list's row prefabs and the confirm popup, and the warning test registers its own modal. So they test only what they build, not the art the running app has, and they drift from the rest of the suite. The center should come up fully from the app's own art. The tests should cover a taken assessment: its row shows the score, its lessons button opens My Activity, and a full score leaves no lessons to open.

Right now `OpenCenter` waits for any transform named "ParentAssessmentCenter". It then calls `BuildCenterArt`, which adds a `PAContext` to that object and reads its private `_assessmentCenterGameObject`. It hangs a `CanvasGroup`, a `ScrollRect`, a `BannerNotification`, a `TabMenu`, the avatar `Image`, the child selector and four header buttons under it by path. The list tests also call `RegisterListArt` for the six row prefabs and `ConfirmPopup.PREFAB_NAME`, and the warning test registers "AssessmentCenterWarningModal" inline. None of this is the art the app runs with, and every new test has to remember the right registration.

I want the center's art to come from the host's prefab table, the same way the other views get theirs. That table is where "Parent/Child:Component" art entries already live. It probably needs entries for the center's children, the rows, the confirm popup and the warning modal, and I still need to check what it has. Once it supplies them, `OpenCenter` can wait until a `PAContext` exists, which is a firmer signal than a name match. It can then read `_assessmentCenterGameObject` from that context only to set `Center`, and the three hand-built pieces go away. I'd rather not keep the helpers as a fallback. If the art is missing, the test should fail where the app would.

The warning test needs a closer look. With the real center in place, the center may ask for its warnings more than once, and each answer queues its own copies. So closing every "Heads up" once and then waiting for none to remain can hang or race. I'll do the closing inside the wait: each pass closes whatever "Heads up" windows exist and stops once a "Closed" warning appears. The locking part stays as it is. Its close button is inactive, pressing it does nothing, and after 30 frames the count is unchanged.

For the taken row I'll add a `Taken(percent)` helper. It rewrites `Home` so "Letters" is COMPLETED with instance 55, and it adds a `previous_instance_info` for 55 with the given percentage and proficiency level 3. At 80 the `AssessmentListElementCompleted` row's `_scoreText` must read "80%". Pressing `_lessonsButton` must request `api/user_get_assessment_activity_info` and bring up "MyActivityMain". At 100 the edge case is that nothing is left to recommend, so `_lessonsButton` is inactive and `_noLessonsSection` is active. I'm asserting `activeSelf` on those children, so the art must contain them by those names.

Something outside this file has to change too. The deep-link test that starts assessment 7 from an `AssessmentId` probably now needs the center's data to find that assessment. I'll make `Home` internal so that test can hand it to its boot as the `user_get_assessment_center_home_info` answer and not copy the JSON. The skill-index test's My Activity art registration also becomes a shared helper so it can register a list row as well.

The tests should pin down several things. The center rises from the app's own art with no registrations. The grade and skill rows and the start and reset flows behave as before. Warnings come one after another even when their answers arrive more than once. A completed row shows its percentage and opens My Activity. A full score shows the no-lessons section in place of the button.